The plate view model builder checks panel types that do not match the current panel type set. Because of this, the signal summary and the QC control rows are probably never filled in. FlexFootprint projects should get the signal summary when their plate has one, and Focus panels should get QC control rows.

Today the builder sets ret.Signal only when project.PanelType is PanelType.Fluorescence and plate.Signal is not null. It fills ret.QcControlRows only when plate.Panel.PanelType is PanelType.Custom. Elsewhere in the codebase the checks now use Target48, Target96, Flex, FlexFootprint and Focus. The QC reload code, for example, treats Focus as the panel type with QC controls. So these two branches likely never match real data, and they leave the signal and QC rows empty. The fix is to swap the stale members for FlexFootprint and Focus and to reword the two comments to match.

The null check on plate.Signal stays, so a FlexFootprint plate with no signal still gets no summary. The QC lookup still goes through PlateHelper.FocusQCContolDataForTable. I still need to check whether other places in the project compare against the old enum names. Tests should cover four cases: a FlexFootprint plate with a signal gets Signal set, the same plate without a signal leaves it null, a non-FlexFootprint project gets no Signal, and only Focus panels get QcControlRows.